The restart, stop and syncNow REST endpoints answer callers that present no credentials, unlike the rest of the API. They should require the same authentication. Restart and stop should also report the error information before the service actually restarts or stops, not race with it.

Today Restart calls SendErrorInfoAsync().ConfigureAwait(true) and goes straight on to GTUpdateManager.RestartThread(). ConfigureAwait only configures the task and never waits for it, so the restart can begin while the report is still in flight. Stop has the same problem inside its synchronous Task.Run lambda, where GTMain.Globals.DoStop(0) can run first. For Restart I block with Wait() rather than make the action async, because that keeps the Int32 return. The service is probably self-hosted Web API, which I expect has no synchronization context that would deadlock here, but I still need to check that. For Stop I make the lambda async and await the send, so the HTTP reply still returns 1 at once and the stop waits for the report.

Access is the other half. I put the authorize attribute on restart, stop and syncNow so they go through the existing credential check. Authenticate becomes internal static, probably so tests can call it. SyncNow keeps its fire-and-forget trigger. Tests should check that an anonymous call to each endpoint is rejected, that a call with credentials still returns 1, and that the error info is sent before the restart or stop begins.